A freshly built ChannelStates has customization info for every channel but holds no values. Reading a channel before anything has been written fails, or the caller has to guess a default, and the state's Count is zero instead of the number of channels. Every way of constructing it (from a device type, from a list of channel definitions, from a device object, or from the per-type cache) should start with each customized channel holding its type's default: false, 0.0, or null for reference types.

Right now every constructor sets only _channelCustomizations, either from SetChannelStates or from typeDefinedCache. The indexer's backing values stay empty, and the cache-hit comment even says the instance starts with no channel values. So byType["A"] has nothing to return, and fromList.Count is 0 while fromList.channelCustomizations.Count is 2. I'll add a small helper that walks _channelCustomizations and sets this[key] to the default for channelType. For value types that is Activator.CreateInstance; for everything else it is null. I'll call it on every path: both cache-hit early returns, both cache-miss paths, and the list constructor that skips the cache. The cache-hit returns are easy to overlook, and a comment there needs updating.

Values stay per instance. Only the customization dictionary is shared through the cache, so it is fine that each instance fills its own values even when the customizations object is cached. The call has to come after _channelCustomizations is assigned. The duplicate-definition case should still throw from SetChannelStates before the helper ever runs. The tests should check that a bool channel reads false and a double reads 0.0 whether the state was built from the type or from an object, and that the list-built state's Count equals its customization count.